FindKinematics stores its search result in a local variable only to return it on the next line, which is needless noise in a helper other view-model code relies on. The method should return the matching kinematics behavior directly, with no change in what it returns.

FindKinematics returns null for a null component. Otherwise it runs FirstOrDefault over cmpRobot.Behaviors, matching SerialKinematic, SerialKinematicsWithExternalAxis, StackerCrane, StackerCraneOneAxis or StackerCraneWithRotatingMast. It assigns the result to the local beh and then returns beh. The variable adds nothing: it is never checked, logged or changed. Returning the FirstOrDefault expression directly reads more clearly. I am keeping the null guard, the predicate and the order of behavior types exactly as they are, so the first matching behavior, or null, is still what callers get.

I could also move the type list into a set or a separate predicate. I am not doing that here, because this is a tidy-up, not a change in how matches are found. Callers need no changes. A test should check three things: a null component gives null, a component with none of the listed types gives null, and a component with several kinematic behaviors returns the first one in Behaviors order, for example a stacker crane type.